A MultiStateSwitch whose items don't divide evenly by its row count can leave some items out: with three rows and four items, not every item gets a label. Every item should be shown and selectable, whatever the row count.

The Columns property works the column count out as ButtonsCount divided by Rows with Math.Round and MidpointRounding.AwayFromZero. When the quotient has a fraction below one half, as with four items over three rows, it rounds down. The grid then has fewer cells than items, and the extra items probably never get a label. Rounding up with Math.Ceiling guarantees rows times columns is at least the item count. The last column may be partly empty, but that is better than losing items. Exact multiples give the same count as before.

I'll add a test that builds a switch with Rows = 3 and four items. It should check that the Grid content holds one Label per item, in order. It should also tap the fourth label and check that SelectedIndex becomes 4, since index 0 stands for no selection. That pins down both that the item is visible and that its tap handler is wired.